Projectile templates are built by two near-identical private Shot helpers, one per part of Scenes, and they disagree: one tags the shot Ki with a 0.3 body, the other gives no tag and a 0.5 default. Every projectile template should be built one way, with shots tagged Ki so they pass through each other.

Right now this part of Scenes has its own private Shot(string name, float radius = 0.5f). It builds a Prefab with no tag, a Body of the given radius and an Animator with a placeholder controller. The other part has Shot(string name), which tags the prefab "Ki" and fixes the radius at 0.3. Because both are overloads on the same partial class, a call like Shot(name) in KiShot probably binds to the one-argument version, which is easy to misread. Shots built with an explicit radius here skip the Ki tag, so they may collide with other shots. I'm dropping both private copies and keeping one public Shot with the Ki tag and a radius parameter that defaults to 0.3, next to Prefab and Effect.

KiShot and the other callers here stay as they are, but each still needs a look. No template got the 0.5 default without passing a radius, since Shot(name) binds to the one-argument version, so those templates keep their 0.3 body. A test should check that every shot template carries the Ki tag and has the radius its caller asks for.